Coat star-up and one-key coat upgrades leave the client stuck. When the player asks to raise a treasure coat's star, or uses the one-key upgrade, the client shows the wait-for-server indicator. When the server's result arrives, nothing on the client reacts to it. The wait never clears, and the coat views are never told that the operation finished, so they cannot refresh. I want each of those two results to end the wait and let the coat UI know its operation has completed, the same way other hero and treasure updates already reach the client.

HeroMediator registers observers for only two protocols today. SC_HERO_INFO_ADD_UPDATE keeps the heroes by uid, and SC_TALISMAN_INFO_ADD_UPDATE pushes adv, enhance_times and coats into each hero's treasureModule. The two coat result messages, SC_TALISMAN_COAT_STAR_UP_RESULT and SC_TALISMAN_COAT_ONE_KEY_UP_RESULT, have no observer anywhere in this mediator. When they arrive, nothing calls waitForServer.End(), so the wait count the request raised stays up. Nothing tells the coat views either. The actual coat data probably still arrives through the talisman add/update message, so the gap is the completion signal, not the state.

The mediator already owns waitForServer and already handles talisman traffic, so I'll put the two observers next to the existing ones. I'll register them in the constructor and remove them in Dispose with the same protocol-id string pattern. I'm keeping the two as separate handlers rather than one shared handler. The views probably want to tell a single star-up apart from a one-key run, and the id-per-handler pattern matches what's already there. Each handler ends the wait and sends its own event through the EventManager singleton. CoatServerData already defines EvtCoatStarUpComplete and EvtCoatOneKeyUpComplete, so the views can listen without depending on the mediator. The handlers don't read the message body. If the result carries per-coat detail that a view needs later, that can be added then. Both return true, like the existing handlers.

One edge case is a result that arrives when no wait was shown. End() is called anyway, and whether it clamps at zero is worth a check in the wait helper. The event goes out with null arguments, so listeners must not expect a payload. The class summary should also say that coat results end the wait and notify the views.

A test should build a role, add a listener for EvtCoatStarUpComplete, and call ShowWaitServer on role.hero.waitForServer. It then delivers a SC_TALISMAN_COAT_STAR_UP_RESULT and removes the listener. It should assert that the listener fired exactly once and that waitCnt is back to 0. A matching one-key case would be a sensible follow-up.